The Base CSP 4 page cannot track or switch the card interface's secure channel protocol. It always assumes SCP11bs. A button should move it to SCP11a and show the current protocol. On leaving SCP11bs, the page must record whether the card answers with FCP, honouring the card's last answer.

The view model already holds the page's interface state: PreferSCP03, IsMultiSCPInterface, SelectedInterfaceIndex, and the map and file-system modes the sections cycle through. It holds nothing about the protocol or FCP responses. I add two properties there instead of page fields, because the page keeps its lasting state in _model. ProtocolSCP11bs starts true, since SCP11bs is the starting protocol. IsFcpResponse starts false and is set only when SCP11bs is left.

ButtonProtocol_Clicked reads tag 11 from the page's last CardResponse. A missing answer or tag counts as false, so FCP turns on unless tag 11 is true. The handler acts only while ProtocolSCP11bs is true. Once it is false, further clicks only refresh the label from the two new Texts strings. A test should pin down four things: the default of true, FCP on when tag 11 is absent or false, FCP off when it is true, and the button text after the switch.